In the soup pattern's spawning loop, the local variable holding each pooled `SoupLeftRight` is named `car`. This looks like a leftover from the car pattern and misleads anyone reading or changing this code. The variable should be named for what it is, a soup, with no change to spawning behaviour.

The loop runs while `currentZ < maxZ`. Each pass takes a `SoupLeftRight` from `PoolsManager.CreateElement` and stores it in a local called `car`. It picks a random start side with `UnityEngine.Random.value > 0.5f`, sets the position from `SettingsManager.pattern.movingCarX` and `movingCarY`, and sets the target point to the opposite X. Then it advances `currentZ` by half of `distanceBetweenLines`. The comment already contrasts this pattern with the car pattern, so the name `car` is clearly a holdover and makes the two easy to confuse. I'm renaming the local to `soup` and updating its four uses.

I'm leaving the `movingCarX`/`movingCarY` settings names alone. They belong to shared settings that other code probably reads, so renaming them is a bigger, separate change that would need a look across the project. This is a pure rename inside one method, so behaviour doesn't change. A compile check and the existing pattern tests, if any, are enough.